A linked integer-steps feature built from a cousin has the wrong limits on its Want value. Want takes the cousin's own Min, Max, Step and CheckedStatus objects, not the linked ones the feature has just created. Limits that belong to the linked feature therefore do not govern its Want. Want should be bounded and gated by the linked feature's own limits and checked status.

The feature's linking constructor creates linked Min, Max, Step and CheckedStatus properties from the cousin. Then it builds Want through the short IntegerStepsProperty overload, which copies the cousin's limit references. The longer overload does take min, max, step and checkedStatus arguments, but it ignores them. Its comment says it copies cousin._Min and the others, just like the short one. So whichever overload is used, Want ends up tied to the cousin's limit objects, and the freshly linked ones are never consulted. Both the constructor and its caller need fixing. Otherwise changing the call alone does nothing.

The long overload should store the passed min, max, step and checkedStatus. The feature should call it with this.Min, this.Max, this.Step and this.CheckedStatus. The short overload keeps its cousin-copy behaviour for callers that really mean that. Other callers of the long overload probably should get a quick check to be sure they pass meaningful limits. A test should build a linked feature and assert that Want's internal limits are the same instances as the feature's own Min, Max, Step and CheckedStatus, not the cousin's.